Callers of the serial-port wrapper cannot tell how many bytes a read actually returned, and a read that times out throws instead of just reporting that nothing arrived. Callers also cannot send raw bytes to the port directly. Both are needed to drive device exchanges from outside the class.

Right now ReadData calls comPort.Read(data, 0, length) and throws away its return value. A serial read can return fewer bytes than asked for, so a caller has no idea how much of the buffer is valid. If the port's read timeout expires, the TimeoutException goes straight up to the caller. I'll make ReadData return the count from comPort.Read. I'll catch TimeoutException there and return 0, which the doc comment will describe as "nothing arrived within the wait". A partial read still just returns its count. That seems better than having every caller wrap the call in try/catch for what is an ordinary condition on a polling port. Other exceptions, such as the port being closed, still propagate.

WriteData is private, and it already has its own try block. I only need to make it public so outside code can send raw frames. I'll keep the misspelled parameter name lenght to avoid churn. Existing callers of ReadData that ignored a void result should still compile, but I should check them in case any relied on the exception. Tests should cover three things: a full read returns the requested length, a short read returns the smaller count, and a timeout returns 0 without throwing.